The connection test in the database manager ignores the "integrated" checkbox. It always tries a username/password login built from the text boxes, so users who rely on integrated authentication can't test their connection. The test should honour the checkbox and use integrated security when it is ticked.

Right now the test handler calls ConnectionHelper.RecreateConnectionString with the server and database names, textBoxAccessUsername.Text, textBoxAccessPassword.Text, and a hard-coded false for the integrated argument, followed by another false. The comment above the call even says the integrated checkbox plays no part. So a user who ticks checkBoxIntegrated still gets a credential-based string. Depending on what is left in the user and password fields, the test fails or checks something other than what will be saved.

I'll pass checkBoxIntegrated.Checked as the integrated argument. When it is ticked I'll also pass String.Empty for the username and password, so stale text in those boxes can't leak into the string. Whether RecreateConnectionString already drops credentials on its own when integrated is true still needs a look. Blanking them here is cheap and makes the intent explicit.

The trailing encryption flag stays false, so the tested string stays unencrypted. The pasted string stays out of it, and the comment gets updated to match. A test should check the built string in both states. With the box ticked, it should use integrated security and contain no user or password. With it unticked, it should keep the field values as before.